The ready countdown misbehaves. Its first tick, which fires before the form is shown, can fail to update the label. After the form closes, ticks keep arriving and hit a form that is already gone. The label should update from the very first tick, and ticking should stop once the form closes.

Redy_Timer is a System.Threading.Timer, so Redy_Timer_Tick runs on a pool thread, not the UI thread. The Change(0, 1000) call makes the first tick fire at once, which is probably before the form has a window handle. The tick has to reach the label through Invoke, because touching the control from a pool thread is not allowed. Invoke fails when no handle exists yet. I could check IsHandleCreated and skip early ticks, but that throws away the first tick the Change call asks for. So I force the handle to exist in Initload, before the timer starts. The tick handler itself also has to switch to Invoke, and I still need to check that it does so everywhere it touches the label.

On teardown, nothing stops the timer today, so it keeps calling into a disposed form. I dispose Redy_Timer in Dispose. Three edges need care. Dispose assumes Initload already ran, or Redy_Timer is null. It can also run with disposing false. And Timer.Dispose does not wait for a callback already in flight, so one late tick can still reach Invoke. A test should check that the first tick updates the label without an exception, and that no tick runs after the form closes.